New and opened projects should no longer be announced through the application manager. Projects now come from a separate project source, and the main tab view should not build their tabs itself. Each added project must still show up in exactly one tab and still be calculated in the background.

Right now the view's constructor subscribes `OnProjectAdded` to `_applicationManager.ProjectAdded`. That handler does two jobs. It calls `AddTab` with the project manager and its `ShortendProjectName`, and it starts the project's calculation with a `Task.Run` that is not awaited, so any exception stays inside that task. Once projects are announced by `ProjectCreator.Instance.ProjectManager` instead, both jobs sit in the wrong place. The subscription points at the old source, and the tab would be created by the view as well as wherever tabs are now built, so a project could get two tabs.

I will drop the subscription from the constructor. I will also cut `OnProjectAdded` down to the background calculation, keep its fire-and-forget behaviour, and update its doc comment to name the new sender. I still need to check two things. First, the handler must actually be attached to the new source somewhere, or it becomes dead code and nothing gets calculated. Second, whatever now creates tabs must cover both new and opened projects. The test built on `ApplicationManager.AddNewProject`, and the auxiliary-panel test, go away with this. A replacement test should check that adding one project produces exactly one tab and starts its calculation.